The null-defaulting for the boolean indicators VandingIndikator, VandingIndikatorSB and SlamIndikator is broken. When an indicator is present and not null, the transformation should output its Boolean value. Instead, that branch outputs nothing, so a real true or false from the source silently disappears from the result. Only the "missing, use default" case works today.

Each of these fields should output the source value when one exists and the default constant when it does not. Downstream consumers rely on every record carrying each indicator, so a dropped value is a data-loss bug.

Today each indicator goes through an if/else on the IsNull result, at ids 372, 382 and 392. The true branch wraps a constant. The false branch hands `result`, the IsNull result node, to FnCast378, FnCast388 or FnCast398. The cast then reads back through FnRefReadChildItemsVandingIndikator379, FnRefReadChildItemsVandingIndikatorSB389 or FnRefReadChildItemsSlamIndikator399. Each of these walks the path "<Indicator>", "Boolean" straight off the node it receives, with no Value step, and tags the result with 379, 389 or 399.

The node it receives is the boolean produced by the null test, not the record holding the indicator. So that path finds nothing, the cast yields nothing, and the false branch produces zero items. The existing comment in the 372 branch admits this outright. The root cause is that the false branch forgets what the null test actually looked at.

The fix is to give the cast the indicator value the null test examined. That value is held on the result under the lookup's id: 374 for VandingIndikator, 384 for VandingIndikatorSB, 394 for SlamIndikator. The false branches therefore pass `result.GetValue(374)`, `result.GetValue(384)` and `result.GetValue(394)`. The cast then yields that value only when its type is Boolean.

The old read-back helpers in this file only encode the wrong path, so they go. The read-back the cast depends on now comes from implementations elsewhere in the class that return the value stored under those same ids. HarmoniArealIndikatorSB gets the same treatment: its IsNull becomes a single test over the sequence read at 324, and its read-back returns the value stored under 324.

I could instead re-read "<Indicator>", "Boolean" from the original record in the false branch. That would do the lookup a second time and could disagree with what was null-tested. It would also need the record threaded into the cast, which currently only gets the IsNull result. Reading the stored value ties the cast to exactly the node that was judged non-null. The cost is coupling: the id passed to GetValue must match the lookup id, and the helper elsewhere notes that these ids must stay in step. I need to confirm the IsNull result really records its input under 374, 384 and 394. That probably depends on how the IsNull helper stores its input, which still needs a look.

Edge cases to keep in mind:
- **Missing indicator:** it should still take the true branch and yield the constant, which is unchanged.
- **Present Boolean:** it should now flow through, wrapped with 372, 382 or 392 and the original result as parent.
- **Present but not Boolean:** per the cast's behaviour, this still yields nothing, and I am not changing that here.
- **Several matches:** the HarmoniArealIndikatorSB IsNull now produces one result over the whole sequence rather than taking the first item. I should check what GetValue returns in that situation.

Tests should cover all three indicators in this file, plus HarmoniArealIndikatorSB:
- A record with the indicator set to true and one set to false should each produce exactly one output item carrying that value. This would have produced zero items before.
- A record without the indicator should produce the default constant.
- A check that the output is wrapped with the outer id (372, 382 or 392) would pin down the parent chain.